CBSalesOrderItemCollection has no way to be built around a native collection pointer that already exists. It also cannot record whether the wrapper or the caller is responsible for that native object. Because of this, a caller who already holds a native collection cannot hand it over. Nothing defines who frees the object or makes sure it is freed only once. The type should accept an existing native pointer, with the caller stating whether the wrapper owns it. It should free only objects it owns, and only once. Its native calls should go through the same entry points the rest of the project now uses.

Right now every method on CBSalesOrderItemCollection passes nativeInstance to a static in NativeMethods. The methods are GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. Each then calls GC.KeepAlive(this) so the wrapper stays reachable until the native call returns. The field comment already states that none of these calls checks the pointer for null. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Nothing in the class takes a native pointer from outside, and nothing decides whether the wrapper is the party that frees it.

The missing piece is ownership. A wrapper can be created around an object someone else owns, or around one it is meant to own. If there is no flag to tell these apart, freeing in the wrapper risks freeing a borrowed object. Not freeing risks leaking an owned one. So I am adding a constructor that takes the native pointer and a bool ownNativeInstance, and sets NativePtr and __ownsNativeInstance. I am also adding a one-argument overload that chains to it with false. A bare pointer therefore defaults to borrowed, which is the less harmful guess: a leak is recoverable and a double free is not.

The freeing belongs in a single private method. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer, sets NativePtr to null before doing anything else, and then calls Module1.delete with the pointer and sizeof(global::CBSalesOrderItemCollection). Clearing the pointer first makes a second call do nothing. That matters because both Dispose and a finalizer path may reach it. I am choosing this over checking a separate "disposed" bool, because then the pointer itself holds the state and cannot drift from it. Putting it in one place also keeps Dispose(bool) from growing its own copy of the logic. Dispose(bool) probably needs to call this method, and I still have to check that it does so exactly once.

At the same time, the native entry points move from NativeMethods to Module1, since the delete call lives there too. These moves are plain redirects: the same arguments go through, results are returned unchanged, and the KeepAlive calls stay where they are. The sibling collections get the same treatment: CBSalesOrderCollection, CBSalesOrderRecurCollection and CBSalesOrderRecurItemCollection. Each gets the same pair of constructors and the same Module1 routing, so the wrappers keep behaving alike.

There are some edge cases. The methods pass nativeInstance while the new constructors set NativePtr, so I need to confirm these refer to the same storage. If they do not, a wrapper built with the new constructor would call into native code with an unset pointer. Nothing null-checks that pointer. After the release, NativePtr is null, and any later method call would pass null straight into native code. That is already the case for an unset pointer, and I am leaving it as it is here. A wrapper built with ownNativeInstance false must never free the object, even if it is disposed more than once.

A test should show several things. A wrapper built over a pointer with ownership true frees the object on Dispose, and calling Dispose again does not free it a second time. A wrapper built with the one-argument constructor leaves the object alone. The page size, page start and index hint calls should also be checked to still round-trip their values through the Module1 entry points.